The scheduling-agent test suite has the same small helper, one that creates a fresh task under a unique name, copied privately into more than one test class. The task tests and the trigger tests each carry their own copy, and both lean on the unique-name generator that already lives with the scheduler tests. If the way test tasks are created ever changes, for example a different naming scheme or extra setup, every copy has to be found and edited the same way. There should be one shared way for test classes to get a new task. Test behaviour should stay the same.

Right now the task test class has a private static NewTask(string name) that does new TaskScheduler().Add(TaskSchedulerTests.Unique(name)). The trigger test class has the same method, word for word. Every fact in the task tests goes through it: SettingsAreKept, the flag round-trip, AccountNameIsKeptOnceSet, NextRunTimeFollowsTheTriggers, RunRecordsTheExitCodeAndStatus, TerminateStopsARunningTaskOnly and EditTaskReturns. Each call passes a short label such as "Flags" or "Stop", and the helper makes it unique.

Both copies already reach into TaskSchedulerTests for Unique, so that class is already the shared place for naming test tasks. The duplication is the problem. Two copies can drift apart, and anyone who changes how test tasks are made has to remember both.

I'll move the helper into TaskSchedulerTests, next to Unique, as an internal static NewTask. Internal is enough, since only other classes in the test assembly need it, and it keeps the helper out of any public surface. There I can call Unique directly. Then I delete both private copies and change every call site to TaskSchedulerTests.NewTask(...). One option would be a shared base class for the test classes. I don't need that: a single static method in the class that already owns Unique is the smallest step and matches how the code is laid out now. I'm leaving the Reopened helpers where they are. They differ between the classes, one returning the Task and the other its TriggerList, so they aren't duplicates. I should check whether any other test class has its own copy of this helper and point it at the shared one too.

There is little to watch for in edge cases. The new method has to behave exactly like the old ones: a fresh TaskScheduler each time, Add with the uniquified name, and the new Task returned. If any code in TaskSchedulerTests already uses the name NewTask, the new method could clash with it. I'll check that before adding it.

No new test is needed, because this only moves code around. The existing facts in both classes are the check: they should compile against the shared helper and pass as before. It is worth confirming that the trigger facts (AddGivesTheTypedTrigger, ListCountsIndexesEnumeratesAndRemoves, SchedulesAreKept, ToStringDescribesTheTrigger) and all the task facts still get tasks with distinct names. That matters because they reopen tasks by name through a new TaskScheduler, and clashing names would mix their state.